On the magic weapon bag screen, pressing the challenge button does not reliably bring up the weapon dungeon screen with the player's remaining challenge count filled in. The button should ask the server for the weapon dungeons, and on the reply it should close the bag and open the dungeon screen with the correct count of challenges left. Right now players cannot see how many attempts they still have.

The flow starts at MagicWeaponListWindow's magicWeaponButton. A click should send a request for the weapon dungeons. When the reply comes in, MagicWeaponListController should deactivate and WeaponCarbonController should become active, with ChallengeNumValue on WeaponCarbonWindow set from the reply. The wiring that connects the button, the request and the reply handler that opens the carbon screen still needs checking in the controller and handler code. I will fill the count from the server's reply and not from any cached local value, so the number matches what the server thinks is left.

For the test, I open the game through OpenGame, open both controllers, and make the list view active. Then I fire OnClick through UICamera.Notify and pump the logic until the carbon screen is active. The test pins two things: the bag controller is no longer active, and the count text equals "4". That value probably comes from the Screens2 data folder's recorded reply, so I need to confirm that fixture holds a dungeon response with four challenges left.